When HAL-style links are read back, a link whose value is an array of nested links is not handled: its nested items are dropped, or reading fails. Nested link groups should come back as a named link that carries its child links, so the links round-trip.

Today the reader loops over each JProperty under the links object. For every property it builds a Link from property.Value.First().First().ToString() and uses the property name as the relation. That assumes every value is an object holding an href-like token. When the value is an array of grouped links, First() returns the array's first element, the object that holds the inner properties. First() on that object then returns its first property, and ToString() on that property is not an href. So the nested items are lost, and the comment admits they are not read back.

I plan to branch on property.Value.Type == JTokenType.Array. I will cast the array's first element to JObject, walk its Properties(), and build a child Link for each one in the same way as a flat link. The parent then gets a null href and its Items set to that list. This reads only the first array element and only one level deep, and an empty array will still throw on First(). A test should round-trip a nested link group and check the child hrefs and names, with flat links unchanged.